Selecting a project or workspace row in the project browser's workspaces tree should narrow the related list views to that selection: measurements, modes and project GPS tracks. The geometries tree should likewise filter the geometries list. Today these views are not wired to those trees. The workspace half of the project and workspace filters also names the workspace column differently from how the recorder half names its column, so they probably do not match the intended rows. Users need the lists to follow the tree selection.

FilterProjects and the workspace filter next to it each build two filter strings. The second string keys on _RecorderId. The first keys on WorkspaceId. The two are named differently in the same pair, and I suspect WorkspaceId is not the column name the list views' data uses. If so, the workspace filter either fails to apply or matches nothing. Until now that probably went unnoticed because no list view was fed by a workspace tree row. Once ProjectWorkspaces rows (RootOfProjects, Projects, Workspaces, _Groups) drive the Measurements, Modes and ProjectGpsTracks views, this string is what actually narrows them. So I switch both workspace filters to _WorkspaceId, in line with _RecorderId. I am not adding a translation step somewhere else, because the recorder filter already shows the expected form.

Beyond the column name, the logic stays as it is. FilterProjects still falls back to FilterMatchingNothing when a list is empty. The workspace filter still builds its workspace part from the id list even when that list is empty, and its recorder part still uses FilterMatchingNothing. I still need to check what CreateParameterForWhereInOrNotInCondition produces for an empty list, and whether the views treat that as matching nothing. Both filters keep appending FilterFlagsDeleted.

Alongside this, the relationship tables need entries mapping ProjectWorkspaces to its three list views and ProjectGeometries to Geometries, for both the tree and the per-row lookups. The shared list those tables read must be initialised before them. A test should select a project row and then a workspace row. It should assert that the workspace filter string names _WorkspaceId, and that only rows from the selected workspaces remain in Measurements, Modes and ProjectGpsTracks. It should also cover a selection whose id lists are empty.